The "No. Of Rings" box crashes when someone pastes non-numeric text into it, because the key filter only blocks typed characters. Both the on-edit check and the later validation throw on unreadable text. It should never throw. While editing, unreadable text should simply not be flagged. At validation it should be rejected with the usual rings message, like an over-25 value.

Today the text-changed path reads txtNoOfRings.Text with int.Parse whenever the box is non-empty. The validation path uses Convert.ToInt32 on the same text after an empty box has been padded to "00". Both throw a format exception on pasted letters, and probably on anything too large for an int. Typed input is filtered by the key handler, but paste goes around it. So I am replacing both conversions with int.TryParse instead of wrapping each in try/catch, because a failed parse here is an expected input case, not an exceptional one.

The two paths need different results. In the edit handler, a failed TryParse leaves the count at 0. That is below 25, so the text is left alone, not flagged, and the comment should say so. In validation, an unreadable value has to be treated like a value over 25: select the text, show arlMessages[101], and never store it. That way the panel keeps its previous ring count. Tests should paste "abc" and confirm there is no exception and the message appears on validate. They should also check that "25" is accepted and "26" is still rejected.